In web-service mode, saving a record works once, but after that the form goes stale. Save replaces the data set with the one the service returns, yet the grid's binding source and table still point at the old data. Edits made after the first save therefore never reach the database. After every save, the form should show the returned data and keep the same current row, so the next edit is saved too.

Both the web-service branch of the update path and the grid overload of Save assign the result of __WS.Update_T_CODING back to ds. Nothing else is updated. dt and bs keep referring to the previous table. The next save sends ds, but the user's new edits went into the old dt through bs, so they are probably lost. The direct branch calls adp.Update(dt) and keeps the same table, so it does not have this problem. I will rebind the same way RefreshData does: dt becomes ds.Tables(0) and bs.DataSource becomes dt. I considered merging the returned rows into the existing dt instead. Rebinding is simpler and matches how the class already reloads its data.

Rebinding resets the current row, so I capture bs.Position before the call and restore it afterwards. That assumes the returned table keeps the same row order as the query. The ORDER BY in the select probably ensures that, but it is worth checking. The test should save, edit bs.Current again, save again, and check the database. It should also check that a row made current at position 1 is still current after Save and that its next change is saved.